The main-menu tests have no case for exploring when the player has less stamina than the area costs. We want one that checks the player is offered a full stamina recovery for gold and that accepting refills the stamina and charges the gold. Without it, regressions in this purchase path go unnoticed.

The suite already covers other explore cases, such as a level 7 player having no explore and no rating prompt, but nothing covers tapping ExploreButton with too little stamina. I want a level 10 player, because below that there is nothing to explore. Stamina is 2 and StaminaTime is WebGame.Now, so no regeneration sneaks in. The outcome I expect is a MessageBox reading "Recover all your stamina for 1 gold?". Tapping OK should show 38/38 stamina and 9 gold. The 38/38 and 9 figures depend on how level 10 and the starting gold are set up in the fixture, so I need to check them against the game's tables.

The rating prompt could appear in front of the message box. To keep it away, I set the account's AppRater_Rewarded PlayerPref to -100, keyed by the account Id from m_Server.Game.FindAccount, which treats the player as having rated already. The test must also show that the short-stamina path never reaches the server's explore call, so I assert that "level/explorelevel" is absent from m_Server.Received.